The status control's six image properties (normal, disabled and status-on, each in a large and a regular size) keep a reference to whatever Image the caller passes in. If the caller later disposes or changes that image, the control ends up drawing a broken or changed picture, or fails outright. The control should keep its own independent copy of each image it is given.

Today every setter, from NormalImageLargeSize through StatusOnImage, stores the incoming Image in its backing field and then calls UpdateControl. The control and the caller therefore share one GDI+ object. A common pattern is to load an image, assign it, and dispose the original in a using block. With a shared reference, the control then holds a disposed image and fails on its next paint. Any later edit by the caller to that bitmap also shows up in the control without any notice to it. I fix this at the boundary: each setter stores value.Clone(), cast back to Image, and keeps null as null so a caller can still clear an image. Cloning in the setter covers every source, including designer assignment. Asking callers not to dispose their images would be fragile and could not be enforced.

The getters keep returning the stored field, so callers get the control's copy. Ownership now belongs to the control, which raises a question. When a new image replaces an old one, the old clone is not disposed here. The control's Dispose also probably does not release these clones yet. Both need a look, because replacing images repeatedly will leak GDI handles. A test should assign an image, dispose the original, and check that the property still returns a usable image of the same size. Assigning null should give null back.